The filter UI code no longer matches the current signatures of `garvotorForm` and `LineOffsetTriangulator.Triangulate`. It needs to build again. The "Achsen Rotieren" dialog must still open modeless without an OK button, and the triangulation must still treat the polyline edges as inner edges.

Two calls here probably no longer match what they call. The rotation dialog builds `garvotorForm("Achsen Rotieren", showOkButton: false)` with a named argument. The volume construction passes the polyline edges as `offsetEdges:` to `LineOffsetTriangulator.Triangulate`. Nearby callers in other places now pass `garvotorForm` two positional booleans, such as ("Linienzug bereinigen", false, true), and no longer use named extras. So I will write the rotation form as ("Achsen Rotieren", false, true) to match that pattern. The first false keeps the OK button off. I still need to check in the constructor what the second parameter means, and whether true is what this modeless dialog wants.

For the triangulator I only rename the argument to `innerEdges:`. The circular line edges stay first, and the polyline edges stay in the second slot. No behaviour should change. A test should confirm that the rotation form still opens without an OK button. It should also confirm that a triangulation built from a circular outline and inner polylines gives the same result as before.